The table-editing code in the verification station builds its undo operations and empty row cells by binding arguments to constructor parameter names. Those names are unreliable. One is misspelled ("horizantal"), one says "vertical" where a horizontal separator is meant, and the field-type constructors are being reorganised. Any rename or reshuffle of those parameters breaks the table code even when the argument order is unchanged. Column matching, horizontal and vertical separator removal, and row creation should stop depending on parameter names. Their behaviour, including undo and redo, must stay exactly as it is.

Today the table code constructs MatchTableColumnOperation, RemoveHorzSeparatorOperation and RemoveVertSeparatorOperation with every argument after this named. It also creates new row cells, one per field type, by calling the DocumentCheckmark, DocumentPictureField, DocumentCurrencyField, DocumentDateTimeField, DocumentNumericField and DocumentTextField constructors with named arguments. That ties each call site to the exact spelling of every parameter. Some of those names are plainly wrong. RemoveVertSeparatorOperation takes "horizantalSeparatorIndex". RemoveHorzSeparatorOperation takes "verticalSeparatorIndex" and "deleteRowOp" for what is really a separator index and a row. Correcting them, or changing the field constructors while the document field tree is reworked, would break this file for no real reason.

I intend to pass these arguments by position. The other option the code suggests is to keep the named form and chase every rename here. That keeps the coupling, and the misleading names would keep showing up at the call sites. Positional arguments bind to declaration order, which the constructors already define. The code that builds empty fields for groups, such as CreateEmptyField, already calls constructors like DocumentCheckmarkGroup this way, so the table code will follow the same style. I will leave the named arguments on UpdateMatchedCellValues (updateCellRegionsOnly, operations) as they are. That is an ordinary method whose names are accurate, and naming a bare false there helps the reader.

The real risk lies in the order. A named call can list its arguments in any order, so I have to confirm against each constructor that the order I used matches its declaration. That matters most for the field cells, where four or five booleans sit next to each other. If isRequired and isRequiredByUser are swapped, or additionalRecognition and isCell, the code still compiles and silently gives the wrong cell. The types do not match exactly either. DocumentCheckmark takes five bools and then autoRecognizedVariants. DocumentPictureField has no variants at all. DocumentTextField has no dependentFieldName, so its argument list is one string shorter than the currency, date-time and numeric lists. I will check each against its declaration rather than copy one shape for all of them.

I also need to respect the argument meanings the named calls fix today. For the horizontal separator removal, index goes to the separator slot, separatorPos to the old position, and bottomRowIndex and rowToDelete to the deleted row. For the vertical one, remainingColumnIndex, defaultSpan, newSpan, oldSeparatorIndex and removedColumn keep their roles. The local variable newRegins is only a badly spelled local, and the constructor's signature decides what it means. For MatchTableColumnOperation the order is columnIndex, oldColumnId, newColumnId, oldRegions, newRegions, tableBorder.

Nothing else in this file should need to change. Any parameter renames in the operation or field classes can then go ahead freely, but reordering parameters now becomes the dangerous change. Those classes probably deserve a note saying so.

A test should build a table row of every supported cell type and check that each cell reports visible, no value, not required, not required by user, no additional recognition, the given regions and the right template field. For checkmarks it should also check that the box is not checked by default. Other tests should remove a horizontal and a vertical separator, and match a column, then undo and redo each one. They should assert that the row and column indexes, spans, removed row or column and cell regions come back exactly. That would catch any swapped argument.